After a PC is registered on the terminal-auth key screen, the next start's automatic login still stops at the key screen instead of reaching the main screen. A registered PC should go straight through on later logins, without asking for the key again or registering twice.

Right now getConnectTarget hands the login flow ConnectSettings' ConnectTarget, wrapped in NativeMemory.OrNull. The key screen saves the registered id in TerminalAuthId, and the saved settings afterwards carry a non-empty TerminalAuthId. So the login probably keeps seeing nothing in ConnectTarget and treats the PC as unregistered. I'll point the getter at TerminalAuthId and add a doc comment saying what the value means. I could make the key screen also write ConnectTarget, but then two fields would have to stay in step. I still need to check whether anything else reads or writes ConnectTarget. OrNull should keep an empty id as null, so a PC that was never registered still goes to the key screen.

I'll extend the existing test so it runs a second start after registration. That start must never create the key screen, it must end with the folder list screen visible, and terminals.txt must still hold a single line, meaning the PC was not registered twice. The backup folder has to be set up first so the second start can get through.